The drawing view gains another tracking area every time AppKit asks it to update its tracking areas, and the old ones are never removed. After resizes and scrolls they pile up, so mouse-entered, moved and cursor events probably fire repeatedly. The view should keep exactly one live tracking area over its bounds.

Today UpdateTrackingAreas calls the base implementation and then always adds a new NSTrackingArea over Bounds. It has mouse enter/exit, moved and cursor-update options, plus the ActiveAlways, AssumeInside and InVisibleRect options. Nothing removes the previous area. AppKit calls this method whenever the view's geometry or visible rect changes, so every call stacks another identical area. Each extra area likely means duplicate enter and cursor events, especially while a stroke is being dragged.

The fix is to clear the view's existing tracking areas at the top of the method, before calling base and adding the fresh one. Tracking a single stored field is the other option, but it misses any stale area the view already holds. I'll update the comment to say the new area replaces the earlier ones. A test should call UpdateTrackingAreas several times and check that TrackingAreas() still holds exactly one area, and that this area covers the current bounds.